When filling the visual-inspection list (`listView_sichtpr`) fails, for example because a stored identifier doesn't match any row, `SetListViewSichtpr` returns 0 as the column width. The column then collapses and becomes invisible. It should instead keep a usable width from the sizing so far.

`SetListViewSichtpr` starts `max` at 638 inside the try block and, while filling rows, works out how wide the column needs to be. Any exception falls to the catch block, which logs the message and returns 0. The caller probably uses that value as the column width, so a single bad entry hides the whole column. A likely trigger is a `sicht_pr_ident` value of 0 or one beyond the row count: that produces an out-of-range index when checking `Items[ident - 1]`.

I move the declaration of `max` above the try so the catch can return it. If the failure happens before any width estimate, the fallback is the 638 default. If it happens later, the fallback is whatever width was already computed. The exception stays logged. I'm not changing the indexing or adding bounds checks here, so the out-of-range case still ends in the catch.

The comment that says the catch returns 0 has to be updated to match. A test should pass an out-of-range identifier with `check` set. It should then assert that the result is a nonzero width, not 0, and at least 638.